Exporting a Debit Note voucher fails at runtime when the voucher header's date fields are filled in, so no Tally message is produced. Debit Note export should succeed, and both DATE and REFERENCEDATE should hold the entry's stored Dated value as a yyyyMMdd date string. The other voucher exports need the same fix.

The Debit Note builder reads its header from the first row of `dbobj1`. It sets both `VOUCHER.DATE` and `VOUCHER.REFERENCEDATE` by calling `Dated.ToDate().ToString("yyyyMMdd")` on that row. The row comes from a dynamic query, so `Dated` is dynamic. C# does not bind extension methods on dynamic receivers, so `ToDate` fails at runtime instead of turning the stored value into a date. I'm fixing this by casting `Dated` to `int` before calling `ToDate`. The call then binds statically, and the formatting stays `yyyyMMdd`. I'm not changing the query or mapping to a typed row class here, because the same dynamic pattern runs through the Purchase, Credit Note, Contra, Journal and Receipt builders, and those get the same cast.

The cast assumes the column comes back as an int. A null or differently typed value would throw on unboxing, and I should check the column type. A test should export a Debit Note with a known `Dated` and assert that DATE and REFERENCEDATE both equal the expected yyyyMMdd string.